The main window's code has picked up small bits of clutter that make it harder to read without doing anything. The firmware-virtualization check stores its result in a one-use nullable local in three places before comparing it to false. The boot-wait loop declares its ADB result outside the loop with a null start value, though only one pass ever uses it. The logo loading casts a new bitmap to Image for no reason, and the copy-data handler casts the message id before comparing it. I want these tidied with no change in behaviour, messages or timing.

Right now `FirmwareVirtualization()` returns a `bool?`. In three places the result goes into a local: `firmware` in the engine start-up path, `firmwareNow` after a failed `-accel-check`, and `firmware` again in `EnableHypervisor`. Each local is compared to `false` once and then never used. The meaning depends on the comparison, not the local. Only `false` blocks, and both `null` (unknown) and `true` let the flow go on. The comment above the first check says this outright. Putting the call directly inside `== false` keeps that three-way meaning, because lifted equality on a `bool?` against `false` is still false for null. I have to keep `== false` and not rewrite it as `!FirmwareVirtualization()` or `!= true`. Either of those would compile differently or would start blocking on the unknown case, and that is exactly what the comment rules out.

The boot wait declares `Result r = null` next to `end` and `shell`. Inside the loop each pass assigns `r` from `Adb(...)` and reads it right away. Nothing after the loop uses it: the loop either returns once getprop gives "1" or ends at the deadline. So I can declare `r` inside the loop body with `var`. That limits its scope to one pass and drops the null initialiser that suggested the value might outlive the loop. The deadline (15 minutes in software mode, otherwise 5), the 15000 ms ADB timeout, the 2000 ms delay and the cancellation checks all stay as they are.

When loading the logo, `new Bitmap(img)` is already an `Image`, so the `(Image)` cast in front of it adds nothing. The copy into a Bitmap still has to happen so the resource stream can close; I am only dropping the cast. The fallback to `Image.FromFile(logo)` and the 64×64 icon built from `hero.Image` keep their current behaviour.

In `WndProc`, `payload.Id` is cast to `long` before it is compared with the constant `0x5654414E`. I need to look at how `CopyData.Id` is declared before I drop the cast. If it is a plain integer or unsigned field, the comparison gives the same answer without the cast. If it is a pointer-sized type, whether the comparison compiles and keeps the same meaning depends on the language version and the conversions involved. So I will make sure it still builds and still matches the value the sending side uses. The size bounds checked alongside it (greater than 0, less than 1048576) stay as they are.

I have no other edits to make. The three exception and message-box texts stay the same word for word, and so do the call order and the hypervisor preparation that follows. In the accel-check branch, the firmware test must still come before `PrepareHypervisor`, so a machine with BIOS virtualization off gets the BIOS message and not the reboot one.

For tests, the parts worth covering are the three-way outcome of the firmware check. With a stubbed result of null, true and false, only false should throw or show the BIOS message, in all three call sites. For the boot wait, a sequence of getprop results such as failure, empty, then "1" should still end in the ready status. A copy-data message with the expected id and a valid size should still be parsed, and one with a different id or an out-of-range size should be ignored.